Two test procedures no longer belong in the capture test suites and should go. One is the medicine weighting check, which expects a warning naming a student who lacks both grades. The other is the combined check of capture column, close validation and exit handling. The suites should end without them.

Today the medicine test builds two students. ANA has exam types 9 and 10. LUIS has type 9 plus a type 8 row marked as parcial 1. The test calls Calcular_Promedio_Parcial_o_Parcial_Ordinario_MEDICINA for the ORD case and asserts that the message names LUIS but not ANA, and that the first table of the returned DataSet has 3 rows. The companion test in FCapturaCalificacionesTests checks Regresa_ColumnaxTipoExamen at 6, 9 and 15. It then drives ValidaCerrar through scripted Yes/No answers on an empty grid. Last, it shows a real Form and runs Codigo_b_salir in the LEGAL and FASE_MODIFICACION states. Both tests bundle several behaviours into one procedure, and the second depends on showing a form and on queued dialog answers.

I am dropping each procedure whole rather than editing its assertions, so each module simply ends after its last remaining test. Before deleting, I need to check whether the runner finds public Subs by reflection or through an explicit list that names these two. I also need to confirm that shared helpers such as Responder, Mensajes, Igual and Cierto are still used elsewhere. If the behaviours still need coverage, that probably belongs in separate, narrower tests.